In the warehouse restore handler, the selected warehouse's ID is held in a local called `num`. That name says nothing about what the value is. It makes the restore call and the error trace harder to read. The variable should be renamed to something that says it is a warehouse ID. Behaviour must not change.

The handler unboxes the first entry of `selectedRowsIDs` to an int and stores it in `num`. It then passes that value to `SelvaRioDAO.Instance.RestoreWarehouse`. In the catch block it also goes into the `Trace.TraceError` message, so the log keeps the ID that the message box leaves out. The name `num` hides what the value means. A reader has to trace it back to the IDMagazynu key to know what is being restored. The same kind of generic local name shows up in other forms, which are getting the same treatment.

I'll rename it to `warehouseID` and update both places that use it. I'm not adding a helper or changing the unboxing cast, because the point is readability with identical behaviour. The trace text, the message box call and the reload after restore all stay as they are. Nothing new needs testing. A compile check plus one restore and one forced failure, confirming the ID still appears in the trace, is enough.